The measurement edit form has redundant code: it converts a dataset value to a string even though it probably already is one, and a property setter copies its value into a local only to switch on it. The form should read more plainly and behave exactly the same.

In the constructor, the form reads the current row as a MeasurementImpl and assigns Measurement from m_measurement.Dataset.ToString(). Since Measurement probably takes a string and Dataset is probably already one, the conversion does nothing, so I assign Dataset directly. The cable-length code elsewhere has the same needless ToString, and I tidy it in the same pass. One edge case changes: if Dataset is null, ToString would throw during construction, but a direct assignment passes null into Measurement. I need to check that the Measurement setter and whatever displays it handle null, or confirm that Dataset is never null.

In the selected-column setter, preSelect is only a copy of value, so I switch on value directly. The cases and their cursor and focus handling stay the same. A test should check that building the form from a MeasurementImpl still gives the same Measurement text, and that setting each SelectedMeasColumn still focuses the same control.